The class-id getters on the Ebx classes are inconsistent. Some branches wrap the computed name, either "Namespace.TypeName" or the bare type name, in an explicit CString cast. Other branches, sometimes in the same getter, return the plain string directly. This happens across many generated SDK classes. I want every branch to hand back the name the same way, without the extra conversion. The visible result must stay the same: with DisplayModuleInClassId on and a non-empty EbxClassMeta namespace you get the namespaced name, otherwise the bare type name, and a stored id is returned unchanged.

Right now, when no id is stored, each getter builds the name in one of two ways. If GlobalAttributes.DisplayModuleInClassId is set and the EbxClassMetaAttribute has a non-empty Namespace, it builds Namespace + "." + GetType().Name. Otherwise it uses GetType().Name. In this file both returns go through (CString). The form (CString)(this.GetType()).Name looks odd, but member access binds tighter than the cast, so the cast still applies to the Name string. In several sibling files only the namespaced branch casts, while the fallthrough already returns GetType().Name as a plain string. That fallthrough compiles without a cast, so returning the plain string must already work wherever the cast appears. The cast is probably a needless round trip through CString and its conversion operators.

I will remove the casts and leave the expressions themselves alone. I am not switching the return type and not adding a helper that builds the name once. That would be a larger refactor across many generated classes. Here I only want the conversions gone, with no change to naming logic or signatures. The string concatenation, interpolation and string.Concat variants in other files all reduce to the same plain string, so each keeps its own form. The rule against a leading dot stays as it is: an absent attribute or an empty namespace still falls through to the bare name. The path that returns a non-empty __id untouched also stays as it is.

This has to be applied to every class that carries this getter, including the files I am not editing here. A few probably still need a look for leftover casts. A test should check three cases. With the flag on and a namespaced class, the result is "Namespace.TypeName". With the flag off, or with an empty namespace, it is the bare type name. With a stored id, that id is returned exactly, with no prefix.